Across the connector code, many methods assign a call's result to a local variable such as model, response, theResult or url2 and then return that variable on the very next line. The locals add noise without adding meaning, and static analysis flags the pattern. In this Business Central/Wiise provider and in the sibling providers, I want each of these methods to return the expression directly. Behaviour, signatures, logging and the existing comments must stay exactly as they are. The point is a quieter, more readable codebase and a smaller pile of analyser warnings.

In this provider the private helpers CreateWiiseObject, FetchWiiseObjects, FetchWiiseObjectById, FetchWiiseResponse, UpdateWiiseObject, DeleteWiiseObject and FinaliseWiiseObject all follow the same steps. Each builds a WiiseJsonApi from the rest profile's OAuth token and _isBCConnect, sets TenantId and PathAndQuery, calls one API method, and stores the result in a local named model before returning it. The wrappers do the same: FetchAllCustomers, FetchAllSuppliers, FetchInvoicesFromDate, FetchInvoicesFromDateRange, FetchInvoiceById, FindCustomerByNames and the two line-fetching methods for invoices and credits. FindContacts and FindVendors put a new empty list into a variable and return it. The authorize-URL method formats a string into url2 and returns that.

None of these locals is read again, used in a conditional, logged, or given a more specific type than the return type. The only work each one does is give the value a name, and names like model or response say nothing the method name doesn't already say. The motivation is plain readability plus removing the "unnecessary assignment before return" warning. It is a mechanical cleanup, not a bug fix.

I'm going for the direct-return form rather than the other option the code hints at, which is pulling the repeated WiiseJsonApi setup into one shared factory. That would be a real refactor with its own risk, and it would touch the order in which the rest profile is fetched. Keeping this change to inline returns only makes each edit trivially checkable. A larger consolidation can come later on its own.

I have to be careful about evaluation order and side effects. In every case the expression being returned is exactly the one that was assigned, so the same call runs at the same point. FinaliseWiiseObject still appends "/Microsoft.NAV.post" to the path before it calls Finalise. The two line-fetching methods still log through TraceLogger first and still use suffixes that start with a slash. That keeps the double slash after the company segment, which the existing comment describes, and I'm preserving it on purpose rather than fixing it here. In the authorize-URL method, string.Format takes the same arguments, including the state built from the user's slug, and the UrlEncode calls are unchanged. I also need to confirm that no removed local, like model or contactList, is referenced further down in any of these methods, because that would break the build. The explanatory comments stay exactly where they are.

The same pattern shows up in the sibling QBO and Sage-style providers, the JSON API class (GetById and GetResponse), and a string-replace helper in the business layer. I'll change those at the same time so the analyser warning disappears across the whole codebase, not just in this one file. After that I'll still search for stragglers.

Since behaviour shouldn't change, tests should confirm that nothing moved, not that something new works. It would be worth pinning down that FetchInvoiceById returns null for an unknown id, and that FindContacts and FindVendors still return empty, non-null lists. The authorize URL should keep its exact format, with the encoded redirect, the Business Central resource, and a state of slug plus "|connect". Any existing tests against the Wiise helpers should pass unchanged, and a clean build with the warning gone is the main evidence.